The self-update daemon announces an available update by passing the message ID as a hand-typed string literal, "Com.Pelvitia.Bspf.Lib.Dto.BspfMessageArgs.MSG_UPDATE_AVAILABLE", not by referring to the ID itself. Other senders across the app do the same for their messages. A typo or rename would quietly break delivery with no compiler error. Senders should refer to the message IDs in a way the compiler checks.

In this daemon, two code paths build a SelfUpdateInfoDto from the first available update's version string and send it through Context.Service.SendBspfMessage. Both use a literal string that spells out the fully qualified member path of MSG_UPDATE_AVAILABLE. That only works if receivers compare against exactly the same text. If the name is misspelled or the member is renamed, the code still compiles and the update prompt just never shows. The same pattern shows up for the login-finished, save-setting, new-browser, show-message/toast, download-queue-empty, API-key and action-bar messages.

The fix is to pass BspfMessageArgs.MSG_UPDATE_AVAILABLE directly, so the compiler checks the reference. This probably means BspfMessageArgs must expose these IDs as accessible static members. I still need to check that, and check that their values match what the receivers compare against, so dispatch behaves the same. I won't change the DTO contents or the return value. All the other call sites should be converted together so no literals are left over. A test should send the update-available message and confirm the receiver still recognises it and gets the DTO.